When the cheque-received operation form is opened from inside a document, starting a new record replaces the caller's document GUID with a freshly generated one, so the record no longer ties back to the document it was opened from. Separately, the list of deleted articles is emptied on every New click, even when the click is rejected or the user goes on editing. That can lose pending deletions. Both should keep the user's intent intact.

In the new-record setup, the code always assigns DocumentID from SequenceGuid.NewSequenceID. That is correct when the form stands alone, because a preview or document from the previous record must not be reused. When isUsingInDocument is set, though, the caller has already supplied the document GUID, and overwriting it breaks the link. I'll generate a fresh ID only when not in document use. That is simpler than saving and restoring the caller's value.

In btnNew_Click, deletedChequeReceivedOperationArticle.Clear() runs at the top, before any branch. So the tracked deletions are thrown away even on a path that then returns early, such as a declined prompt, while the user keeps editing with rows already removed from the grid. I'll move the clear into each branch that actually changes state. That means entering InsertMode from ReadOnly, falling back to ReadOnly after UnLockIt, and the cancel path after the early-return check. The document-mode cancel that closes the form with OK gets the clear before it as well.

Tests should check three things. DocumentID stays unchanged after New in document mode. It changes in standalone mode. Declining the prompt leaves the deleted-article list intact.